The animated game-mode slot doesn't reliably stop its looping animation. When it is disabled, or when the animation is restarted, the scale-in or fade-out step already in progress keeps running. That leaves the slot at the wrong scale or alpha, or lets two animations fight over the transform. Stopping or restarting should halt everything immediately, so the reset to full scale and opaque white sticks.

AnimationRoutine runs each step by calling StartCoroutine on _inScaleAnimation.AnimationRoutine and then on _outFadeAnimation.AnimationRoutine, waiting on each one. Those nested coroutines run on their own. StopCoroutine(_animationRoutine) only kills the outer iterator. Whichever step is mid-flight keeps changing transform.localScale or the Image color. So when the slot resets scale to one and color to opaque white, the orphaned step can overwrite it on the next frames. Restarting also stacks a new in-scale on top of a still-running one.

The fix is to keep the Coroutine handle for the current step in a field and still yield on that handle, so the sequencing stays the same. Wherever _animationRoutine is stopped, the step handle gets stopped too: on restart, and in the branch that resets scale and color. I prefer this to StopAllCoroutines because the base class DisablingButtonContent might run coroutines of its own, which still needs a look. After a step finishes, the field holds a dead handle. Stopping a finished coroutine should be harmless, so I don't clear it. A test should disable or restart the slot partway through the scale-in and partway through the fade-out. It should then check that scale stays at one and color at opaque white, with no further changes on later frames.